Calling DevRptNotifyDevicePartsStatus through the Adf proxy does not produce a request the listener accepts. The message body is shaped as if the operation used a wrapper element, so the listener likely cannot find the DevRptNotifyDevicePartsStatus element it expects directly in the body. The ADF parts report should reach the listener with the expected body, and the DevRptNotifyDevicePartsStatus2 reply and DevRptHeader2 should be read back.

The Adf proxy method declares its SoapDocumentMethodAttribute with ParameterStyle Wrapped. Under Wrapped, the serializer adds an element named after the operation and places the parameter inside it. The parameter is also mapped to the XmlElement DevRptNotifyDevicePartsStatus in the OpenAPI-2-2 namespace, so the body probably ends up with that name nested twice. On the reply side, DevRptNotifyDevicePartsStatus2 would be looked for inside a wrapper that the service does not send. With Bare, the parameter's element becomes the body content directly, and the DevRptNotifyDevicePartsStatus2 element becomes the return value. That matches the XmlElement names already on the parameter and on the return.

I change only the ParameterStyle argument. I keep the SOAP action, the headers and the signature. An alternative would be to rename the elements so they fit Wrapped, but that would push the SDK further from the message shape. The FeedTray and NotifyCounterInfo proxies get the same switch. NotifyCounterInfo also needs its return type corrected to TypeDevRptNotifyCounterInfo2, because under Bare the cast on results[0] must match the type that is actually deserialized. A test should send an ADF report with Type Edh and Open set. It should check the body the listener receives for DevRptNotifyDevicePartsStatus and confirm that the reply and DevRptHeader2 are filled in.